The routine that shrinks an oversized window to the screen's working area and centers it belongs only to our base form. It keeps a window off the taskbar and stops it opening off the desktop. Windows that do not inherit from that base cannot use it. Those windows can still be larger than the monitor or open partly off-screen on small displays. We want any form in the UI project to get the same sizing and centering. Forms that already use it must behave exactly as they do now.

Right now AjustarAlMonitor is a protected instance method. It returns early unless WindowState is Normal. It reads Screen.FromControl(this).WorkingArea and clamps Width and Height to the area minus a 16 px margin. If either one shrinks, it calls the virtual HabilitarScroll, clears MinimumSize, and sets the new Size. It then centers Location, using Math.Max(0, …) to keep the top-left corner inside the area. Because everything reads and writes members of `this`, only subclasses can reach it.

I'll move the body into an internal static overload that takes the Form and an Action for the scroll step. Every member access goes through `form`. I'll keep the existing protected parameterless AjustarAlMonitor as a one-line forwarder that passes `this` and HabilitarScroll. That way the constructor call and any subclass callers don't change. Passing a delegate, rather than hard-coding AutoScroll = true, keeps subclass overrides of HabilitarScroll working. An extension method would work too, but internal static on the class keeps it inside the UI assembly. Forms that don't inherit from the base probably need to start calling the new overload. I still need to check which ones should.

The edge cases carry over unchanged. Maximized or minimized forms are left alone. MinimumSize is cleared before resizing. A form still wider or taller than the area keeps its top-left corner inside the area. Tests should pin down a few results: an oversized Normal form (for example 1024x768 on a 1366x728 area) ends at 1024x712 and the delegate is invoked. A form that already fits keeps its size, the delegate is not called, and the form is centered. A Maximized form's Size and Location don't change.